The Core service host does not yet offer a way to start a boot CD ISO (Windows PE) build as a background job. It also cannot check beforehand that the output files, network settings and boot CD kit tools are in place. Clients need both, so that a build can be requested and validated before it runs.

In the Core's startup registrations, the P11 boot CD section registers the ISO database serializer and manager, plus the status writer factory that a build's log uses. Nothing is hosted that clients can call to start a build or to check its prerequisites. I am writing BootCdBuilderService, which derives from BaseService and implements IBootCdBuilderService. Because it is a service and not a plain dependency, I register it with host.AddService rather than container.RegisterType or RegisterSingleton. I put it alongside the other boot CD registrations.

Its constructor takes IServiceHost, IBackgroundJobService, IWorkingPathsProviderFactory and IIOFacade. I still need to confirm that each of these resolves at the point where host services are built. The most likely gap is the working paths provider factory, which may need its own registration elsewhere. The default output folder is read from serviceHost.Configuration.DataFolder, so the configuration must already be loaded at that point. A test should check that the service resolves with these dependencies, that DefaultOutputPath combines DataFolder with "BootCd", and that GetBuildingIsoJobInfo returns null before any build has started.